Across the generated FenteLor table classes, including rcmcapturecheck, the key-assignment code and the table-definition builders store a value in a throwaway local and then immediately assign or return it. This adds noise and invites style-analyzer warnings. The code should assign and return directly, with no change in behaviour, key sources, column order, indexes, space or owner.

In rcmcapturecheck, the key step calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementCaptureCheckNum. It stores the result in maxnumKey_rcmcapchecknum and then copies that into this.rcmcapchecknum. initTableDef builds a TableDefinition into tableDef and returns it on the next line. Neither local is read anywhere else, so each one only adds a step. The same pattern appears in repcaperror, folio, vnaonbaseae, eplanrole, eplansubtype, meddepartment, eplantext and probably more of these classes. I want them all done the same way.

The fix is to assign the generator's result directly to the field and to return the new TableDefinition directly. I leave the arguments unchanged: the legacy key constant, the column array and its order, the four indexes, DbSpace.Data, the type and "dranerel". This matters because the comment warns that the key must match the MaxNumKey on the primary column. The generator is still called once per assignment, so no extra keys are used up. The guarding conditions stay where they are. This is purely a refactor. Existing tests that compare key generation and table-definition output should pass unchanged, and a compile plus those tests is enough to confirm it.